Two things in the chat popup are broken. When a chat tab opens, it never fetches history because of pending new messages; only an expired refresh timer triggers a fetch. Tapping the fight button on a challenge message also sends nothing, so players cannot accept challenges from the chat.

Right now the tab-switch handler sets UserModel.User.newChatNotify to 0 before the switch on the tab id. The comment there admits the result: every `newChatNotify > 0` test inside the cases is false, so pending notifications never request history and only the timer does. The fix is to keep the counter untouched until after the switch and clear it there, just before the batched lstAct requests go out. That way each tab's test sees the real count, and the counter still ends at zero. Another option is to copy the count into a local first, but moving the reset is simpler and leaves the cases alone. The URL-opening case also reaches the reset now, which seems fine.

In the challenge cell's callback, chatNow, userId and msgId are set but no request is sent. I will call GGHttpRequest.getInstance().challengeBattle(userId, msgId), which sends CHALLENGE_BATTLE. Tests should pin down two things. First, opening a tab with newChatNotify above zero requests history and leaves the counter at zero. Second, the fight button sends a challenge carrying the message's user and message ids.